The generated fakes for AForge.Math do not compile: the `StubClass` attribute on `StubPerlinNoise` is written as `Stubs.StubClass`, and that name does not resolve. The stub types need to build so tests can use `StubPerlinNoise` and the rest of the fakes assembly.

Inside `namespace AForge.Math.Fakes`, the attribute on `StubPerlinNoise` is the partly qualified `Stubs.StubClass(typeof(PerlinNoise))`. C# does not resolve `Stubs` through a `using` of its parent namespace. A `using` directive brings in types, not nested namespaces, so a prefix like `Stubs.` only binds if some enclosing namespace has a `Stubs` child. Nothing here seems to provide one. The class's base list already spells out `Microsoft.QualityTools.Testing.Fakes.Stubs.IStub<PerlinNoise>` and the other interfaces in full, so I will write the attribute the same way. It would be tempting to add a `using` to this file, but full qualification matches the surrounding style and cannot be captured by a sibling namespace.

`StubGaussian` has the same broken attribute and needs the same fix. Several other fakes files probably need `using Microsoft.QualityTools.Testing.Fakes;` for unqualified names. The `ShimStandardGenerator` setters need explicit type arguments on `Uncurrify` calls. A test should construct and use these stubs. That way the fakes assembly has to build and the stub attributes have to bind.